The point-handling data structures still depend on several external assemblies: the garvotor model functions, the event system, the SVG user-interface libraries and part of the fennoNor UI namespace. This ties the module to code we want to retire and keeps it from building on its own. Change point, move point and delete point should be handled by tools inside the renreTra module. Points carried over from another source should keep counting as existing points, not fresh imports, under the revised import states. Behaviour should stay the same for users.

Right now ChangePoint, MovePoint and DeletePoint each create an activity object from the external model namespace (ChangePoint_Activity, MovePoint_Activity, DeletePoint_Activity) and call it. That is the main reason this file needs the garvotor model and UI usings. I'll have each method delegate to a point-editing, point-modifying or point-removal tool in renreTra. I won't wrap the old activities in an adapter, because that would keep the very references I'm trying to drop. Once the calls go, the garvotor_eventSystem, garvotor_modelFunctions, briraVik functions, SVG UI and fennoNor.UserInterface usings become unused and can be removed.

The transfer loop sets each transferred point's import status before adding it without notification. It currently uses ImportState.Unchanged. Elsewhere, SetImportStatus is moving from special-casing Imported to special-casing Exist, so Exist is the value that says "already present". I'll pass Exist here so the points still count as existing. The nearby comment still talks about marking them Unchanged, so I need to reword it. The external-edit wait loop also has to change: it spins on the watcher's _isFinished field, and I'll switch it to projectFileChangeManual. I still need to check that this flag is really set when external editing finishes, or the boxes may never reload or may reload too early.

Other files drop their garvotor usings and fix follow-on references in the same way. Tests should confirm three things. First, each of the three commands starts its replacement tool. Second, transferred points end up with status Exist and cause a single redraw, not one per point. Third, the wait loop exits once projectFileChangeManual becomes true, and the project boxes reload only after that, never on timeout.